The minigame overlay code carries small bits of noise that make it harder to read than it needs to be. There are one-shot local variables holding a component array or a rect transform that is used exactly once, and an explicit cast to Vector2 on a screen-space point that converts on its own anyway. I'd like these spots tidied so the intent reads directly, with no change at all to how the overlay positions itself, picks visual children or fades background images.

Right now, the loop that collects visual children stores the result of GetComponentsInChildren<Graphic>(true) in a graphics array only to check its Length once. MakeBackgroundTransparent does the same thing and then iterates that array, and it also copies graphic.rectTransform into a rect local just to call GetWorldCorners on it. When the minigame is placed, the target point from CameraRef.WorldToScreenPoint is cast to Vector2 explicitly, even though the assignment to a Vector2 already converts the Vector3 implicitly and drops z the same way.

I'm going to inline each of these uses instead of renaming or extracting helpers. Every local is read exactly once, so inlining changes neither evaluation order nor how many times GetComponentsInChildren runs. The foreach over the call result enumerates the same array, and the null and Image/RawImage filtering stays as it is. Removing the cast leaves target with the same x and y, so the clamp to 0.12 and 0.88 of Screen.width and the later centering math see identical values. The one thing to check is that no later line in these methods still refers to graphics or rect after I remove them.

Alongside this, the player-slot filters elsewhere that compare playerID against a literal 8 should use Plugin.MAX_PLAYERS instead, so the bound is defined in one place. It's probably worth confirming that it still equals 8. A test for this file mainly needs to pin down that behavior stays the same: the overlay lands at the same screen position for a given owner, the same children are chosen, and the same large images get faded.